When the idle timeout triggers an automatic logoff and the server can't be reached, the failed logoff throws on the timer thread and the whole program dies. The idle logoff should fail quietly instead: the session is kept and the application keeps running.

Right now _Timer_Tick calls Disconnect once, when _TimerTicks equals _CasOdpojeniMin * 12. Disconnect runs on the timer thread. If the server is down, LogOff throws, and nothing above it catches the exception, so the process ends. The comment in Disconnect already admits this. I'll wrap only the timer's call in a try/catch that catches XmlConnectorException. I could catch inside Disconnect, but an explicit Disconnect call from user code should still report a failed logoff to the caller. The catch stays narrow so that unrelated faults are not hidden.

I assume, though it still needs checking, that a failed LogOff leaves _SessionToken in place. If it does, the session survives and a later call can reuse it. I'll also update Disconnect's comment. The test connects, sets CasOdpojeni to 1, and stops the server. It then sleeps past one minute, resets the timeout, and asserts that SessionToken is unchanged.